The view models that depend on IDocumentCommands each call that dependency something different. SourceImageViewModel calls it `transformer`, SourceSelectionViewModel calls it `source`, FileImportViewModel calls it `appState`, and ProcessingViewModel calls it `tools`. None of these names says what the object is. Some suggest the wrong role: `source` reads like an image source and `transformer` like a Transform. Constructor parameters, fields and doc comments should all use one name that matches the interface, so readers and DI wiring are not misled. Behaviour must stay exactly the same.

SourceImageViewModel takes an IDocumentCommands in its constructor and stores it in `_transformer`. Its `<param name="transformer">` doc entry describes it as "the document commands used by this instance". The only use I can find is in the processing path, which compares `Source` against `GetActiveDocument()` to choose between `Source1RoiPixelSpaceRect` and `Source2RoiPixelSpaceRect`. The class also implements Transform, so "transformer" suggests a link to the transform role that isn't there. The sibling view models have the same problem under other names: `_source` sits next to `ActiveSource`, `_appState`, and a bare `tools` in ProcessingViewModel.

I'll use `documentCommands` everywhere, since it follows the interface name. Each class keeps its own field convention: `_documentCommands` where fields are underscore-prefixed, and `this.documentCommands` in ProcessingViewModel. I thought about a role-specific name per class, but the interface is the same and so is its purpose, so one name is easier to search for and review. In SourceImageViewModel this means renaming the field, the constructor parameter, the `<param>` doc tag, the `nameof` inside the null-check throw, and the `GetActiveDocument()` call site. ProcessingViewModel's summary comment mentions the parameter by name, so it changes too.

The one visible side effect is that `ArgumentNullException.ParamName` now reports "documentCommands" instead of the old names. Any test that asserts on that string needs updating, and it is worth checking for one. If the DI container resolves by type, renaming parameters is harmless. Any call site that uses named arguments, such as `transformer:` or `appState:`, would stop compiling, so I need to search for those. A test should pin down that passing null still throws with the new parameter name. It should also confirm that the active-versus-default ROI choice in the processing path gives the same result as before.